The in-app shop window in the base has a close button, but its scroll-down control is not wired up, so pressing it does nothing and offers further down the list are hard to reach. The scroll-down control should scroll the shop's list like the window's other controls work.

Today the shop setup in SceneTable wires the category selector and the close button. The close button is routed through BaseCall("ShopClose", shopWnd, shopWnd, "OnClickClose"). Nothing binds a scroll-down object, so the control in the window has no handler. The window already exposes OnScrollDown, I believe, and that still needs a check on IAPShopWindow. That makes the need simply a missing binding, not missing behaviour.

The simplest fit is one more BaseCall next to the close call. It would target the "ShopScrollDown" object under shopWnd and call OnScrollDown on the window itself. That keeps it in the same pattern as the close button, with no new component or custom click script. I also update the header comment so the file's summary lists scroll down alongside close. A test should confirm that a "ShopScrollDown" object under the shop window gets a call to OnScrollDown on that window. The test should also check that a missing object is handled the way BaseCall handles other names.